After a recompiled function returns by popping into PC, the Thumb bit in CPSR is taken from the wrong value. Execution can continue in the wrong instruction set (ARM vs Thumb). The Thumb state should follow bit 0 of the actual popped return address.

At the end of this function's exit path, the code reads CPSR into __loadtemp and clears bit 5 with the 0xffffffdf mask. It then ORs in bit 0 of ctx.R14 shifted left by 5 and writes the result back with WriteCPSR under mask 0xff. The intent, stated in the comment, is an interworking return: the instruction set should follow the return address. But the return address here is the value loaded from the stack into PC, which is held in ___loadtemp0. R14 is whatever the link register happens to contain. After a push/pop sequence it probably no longer matches the popped PC, so the Thumb bit can end up wrong.

The fix takes bit 0 from ___loadtemp0 and updates the comment to say the bit comes from the popped PC. The mask and the WriteCPSR call stay as they are. I still need to check whether ___loadtemp0 is the exact value passed to the earlier TailJump with __saved_lr. A test should pop an odd (Thumb) address while R14 holds an even one, and the reverse, then assert that CPSR bit 5 matches the popped value.